Quadrant snapping on a polyline arc segment offers quadrant points that fall on the full circle and not on the arc itself. Standalone arcs already filter these out. Polyline arc segments should only offer quadrant points that actually lie within the segment's sweep, the same as arcs do.

Right now, in the quadrant snap branch, I take the center and radius from TamBanKinh(e, p) and ask SnapEngine.QuadrantPoints for the candidates. The filter only handles CadArc: for a CadArc it keeps the points that TrongCung says lie between Start, Mid and End. Any other entity passes every quadrant. For a circle that is correct. For a CadPolyline whose bulged segment gives TamBanKinh a center, it means the cursor can snap to points off the curve.

I want the filter to become a switch on the entity type. A CadPolyline asks DimArcCommand.DoanCungCuaPolyline(plq, p) for the arc segment near p, and when it gets one, that segment's Start, Mid and End go through the same TrongCung check. I reuse that helper so I don't have to work out bulge geometry a second time here. When the helper returns null, I fall back to true, which keeps today's behaviour. One thing still needs a look: does that helper choose the same segment TamBanKinh used? If not, the center and the sweep could disagree. Tests should cover a polyline arc whose sweep leaves out one or more quadrants, with only the in-sweep points snapped, and also straight polyline segments and plain circles, which should not change.